In the About window, the constant holding the link that the project button opens, and that is appended to the copied system info, is named as if it pointed to a code repository. It is actually the product website. The name should say what the address is, so readers are not misled.

Today AboutWindow declares RepoUrl holding the product site address. Repo_Click passes it to ShellLauncher.OpenUrl, and the copy-info handler appends it as the last line after the version, runtime and OS text. The value is a website, not a repository, so the name misdescribes it. I'm renaming the constant to WebsiteUrl and updating its two uses. The value and behaviour stay the same: the click still opens the same address, and the clipboard text keeps the same content and order, with the existing try/catch for a busy clipboard left alone.

I could also rename Repo_Click. But the handler name is probably wired up in the window's XAML, so renaming it would mean touching the markup too. I'll leave it for now and check the XAML before doing that. A test, if any, would only confirm that the copied text still ends with the site address.